The relay buttons btnRele1 and btnRele2 should look clearly active while their timers (timRele1, timRele2) are running. Right now an active relay only gets white text and no distinct background, so its state is hard to read. Active relays should show green and return to normal when off.

Right now, when timRele1 or timRele2 is above zero, the code sets UseVisualStyleBackColor to false and ForeColor to white on the matching button. It never sets a BackColor, so the button probably keeps its default system color with white text on it, which is hard to read and does not signal "on". The inactive branch turns visual styles back on and uses black text. I want an explicit Color.Green background when active. In the off state I call ResetBackColor as well as restoring UseVisualStyleBackColor, so no leftover green remains.

The same on and off styling appears in several places. Besides this refresh block in this file, the other file changes the button in its countdown, which restyles when a timer reaches zero, and in the click handlers, which toggle each relay between StartClient with "100" or "200" and StartClient with addr1 or addr2. Every one of those paths needs the same BackColor set or reset, or the button could stay green after its relay turns off. A test should toggle each relay on, let the timer run out, and toggle it off manually, checking the background each time.